After erasing a grid, the bottom info panel keeps showing the erased grid's level and score. When the next grid starts, that stale information comes back alongside the new count. Starting a new grid should show only that grid's own information, such as "Nombre de cases remplies d'origine : 1/81".

Right now ClearInfos only clears the text box. Its own comment says the lines array keeps its content, so the next setter call redraws the other stored line too. That is how an erased grid's "facile"/127 line comes back as soon as the new grid updates its count. I want ClearInfos to reset lines to empty strings as well as clearing the text box, so the next setter writes only the new grid's data. I'll update the comment to match. The generator path copies a generated grid straight into dataGrid2D. It probably needs the grid put into EMPTY state first, before DeepCopy and the switch to CREATION, so that whatever clears the panel on EMPTY runs there too. That hook still needs a look.

The test calls SetLevelAndScore with "facile" and 127, then erases. After that it places a 5 at cell (0,0) and checks that the first control of infosBottomPanel, trimmed, reads exactly "Nombre de cases remplies d'origine : 1/81". Asserting the full text pins down that the level and score line does not come back.